The helper that escapes text for DataView LIKE filters exists twice. This form's name filter has its own private copy, and the language-selection form has an identical one. If the quoting or wildcard handling ever changes, one copy will probably be fixed and the other forgotten, and the two filters will behave differently. The escaping should live in one place, and both filters should keep matching exactly as they do now.

When txtNameFilter has text, this form builds one LIKE clause per column of dataView.Table, ORs them together and sets RowFilter. The search text goes through a private EscapeLikeValue. It doubles single quotes and wraps the brackets, '*' and '%' in brackets so they match literally. FrmSelectLang2Add has a private static EscapeLikeValue with the same doc comment and the same body. Two copies are a maintenance trap: a fix to one would not reach the other.

I'll keep the copy in FrmSelectLang2Add and change it from private to internal. That is enough for another form in the same assembly and exposes nothing outside it. Then I'll delete the local method here and call FrmSelectLang2Add.EscapeLikeValue. With the method gone, this file no longer uses StringBuilder, so the System.Text using goes too. A separate shared utility class would be neater, but it adds a new type just for one method, so I'm not doing that here. Because the bodies are the same, filtering should not change. A test should check that input like a'b% still becomes a''b[%], that brackets and '*' are wrapped, and that a row containing those characters literally is still found by the filter.